The external IP lookup work task still reads its service URL through the old `IpServiceUrl` parameter type. The parameter types now use clearer names, so the task should read the URL from the external IP address lookup parameter. This keeps it building and finding the configured value.

Today the task takes the first entry in `task.Parameters` whose `SystemParameterType` is `IpServiceUrl` and passes its value to the lookup service. If no such entry exists, it passes null unchanged. Other work tasks are moving to descriptively named members of the enum in `DorneNia.EnumTypes`: `ForwardRulesMaxLimit`, `DisableCustomer`, `DigitalPostLinkDomain` and `NetworkInterfaceIpAddress`. So `SystemParameterType` here should probably resolve to that enum, and the matching member is `ExternalIpAddressLookupUrl`. I import that namespace and compare against the new member. I don't keep an alias for the old name, because the sibling tasks aren't keeping one either.

Behaviour otherwise stays the same. A missing parameter still gives null, and the timeout logic around `TimeoutInMs` (500 ms when unset) is untouched. I still need to check that no other namespace in scope also defines `SystemParameterType`, which would make the reference ambiguous. A test should pin down two cases: a parameter of type `ExternalIpAddressLookupUrl` reaches the lookup as the service URL, and an absent one yields null.